ShopBasicPane no longer builds: its calls to `shopItemMenu.SetInteractable` use a named argument that does not match the method's current parameter name. Related callers of `GetCampaignAndAdventure` have the same kind of mismatch. The project should compile again, and dollar purchases should behave exactly as before.

In the USD branch of the purchase flow, the pane locks `Menus.Instance.shopItemMenu` through `SetInteractable` and disables `purchaseDollarsBtn`. When the purchase callback runs, it calls `PurchaseSuccess()` if appropriate, then unlocks both. Each `SetInteractable` call passes its bool as a named argument, `interactable:`. That name no longer matches the declaration's parameter, so the compiler rejects both the lock and the unlock call.

I could drop the name and pass the bool positionally. A bare `true` or `false` reads poorly, though, so I'll keep the named form and use the declaration's actual parameter name. Renaming the parameter back would touch the menu class and probably every other caller. Both calls need the fix, including the one inside the callback. If only the lock compiled, the menu would stay stuck after a purchase.

The same cleanup touches `GetCampaignAndAdventure`. Callers in other files now pass `ref` instead of `out`. Since `ref` requires the variables to be definitely assigned first, `campData` and `advData` probably need a look where they aren't fields.

A test should confirm that the project compiles. It should also confirm that a USD purchase disables the shop item menu and the button, then re-enables both once the callback completes.